The game-specific component providers drive the total-win display through several different accessors. One file uses FluentTotalWinController, others use TotalWinAnimationController, Totalwin or TotalWinView. Each provider is therefore tied to one concrete display implementation, and its win logic cannot be checked without that real display.

I want every provider to talk to the total-win display through one common controller handed to it. The win amounts, the durations and the branching must stay exactly as they are. This makes the providers consistent, lets a display implementation be swapped, and makes the win calculations testable in isolation.

In this provider, each branch of the respin and collapsing handling ends in a call to FluentTotalWinController.ShowTotalWin or FluentTotalWinController.AddTotalWin, always with a duration of 600. The branches split on a few things: whether the spin is a free spin, whether FreeSpinsInfo.Event is "started", how RespinCounter compares with the group count, and whether the free-spin name is "free" or "freeRespin" with a "groupSwitched" event. The amounts are computed inline. One example is the previous win, found by subtracting the round wins of the groups from RespinCounter on from FreeSpinsInfo.TotalWin. The calculations are fine. The problem is only where they send their results: a named accessor that each provider spells differently.

Sibling providers show the same pattern with other names. TotalWinAnimationController and Totalwin carry the same ShowTotalWin and AddTotalWin calls with 600. Totalwin also carries AddCurrentWin. TotalWinView calls ShowTotalWin and AddTotalWin without a duration, and also calls HideView. Renaming each provider's accessor in isolation would keep the fragmentation, so I am routing them all through one instance member, _totalWinController. Whatever type backs that member has to expose every one of these operations: ShowTotalWin and AddTotalWin both with and without a duration, AddCurrentWin, and HideView. Otherwise some provider loses a call it depends on.

I am deliberately leaving the arguments untouched. Every amount expression, every 600, and every guard condition stays as it is. That includes the "free" versus "freeRespin" check and the subtraction of FirstWin from TotalWin for respins inside free spins. The only thing that changes is the receiver of each call. The risk lies in the plumbing, not the arithmetic. Where _totalWinController is declared and assigned, probably in the common base provider or through construction, still needs a look. If it is still null when these handlers run, calls that worked before would fail. Providers that are not part of this set but still use the old accessors also need checking, so that none is left half-migrated.

Once the old accessor names (FluentTotalWinController, TotalWinAnimationController, Totalwin, TotalWinView) have no callers left, they can probably be retired. I should confirm that before removing anything.

A test should supply a recording fake controller and drive this provider through its main cases:
- A base-game respin, which should show FirstWin.
- A free-spin respin whose event is not "started", which should add FirstWin on top of the computed previous win.
- A collapsing round in progress, which should show the current RoundWin.
- A finished free spin named "free" that is not "groupSwitched", which should add TotalWin to the free-spin total.
- A "freeRespin" free spin with a "groupSwitched" event, which should add TotalWin to the free-spin total.

The test should assert the exact method, the amounts and the 600 duration for each case. That pins down that the change of receiver left the displayed figures unchanged.